Casting spell 1102 can leave its caster unable to cast spells and stuck in the Banlock state. The two restrictions are lifted only when the landing callback runs. When that landing never happens, they stay on the caster for good. They should be lifted on every path through the spell.

Right now the caster's disableSpell and Banlock actions are removed only inside the delayed landing callback, next to the ScreenShake call. That callback is scheduled only when both the outer condition and the inner condition in the enclosing callback hold. If either fails, nothing removes the two actions, and the owner stays locked out of spells. The removals in the landing callback also call owner with no null check. If the owner is gone by the time the landing fires, that probably throws.

I'll put an owner != null guard around the removals in the landing callback. I'll add an else to the inner condition that removes both actions. I'll add an else-if on owner != null to the outer condition that does the same. The inner else calls owner with no guard, so I should confirm the outer condition already rules out a null owner on that path. I could use a single cleanup at the end instead, but that would clear the locks before the landing on the normal path, which is too early. A test should cover each branch: both actions end up cleared in every case, and a destroyed owner does not cause an exception.